The menu radar dial sometimes ignores clicks and key presses. Every menu button decides what to do by checking whether the radar sits at 0, 30, 60 or 90 degrees. If the dial settles a hair below one of those stops, for example just under 30 or just under 360 after the easeOutBack tween, no branch matches. Toggling auto-attack, music, play, settings, credits or quit then does nothing. The dial should be recognised at a stop when it is within half a degree of it, on either side.

Today AutoAttackOnOff checks the stop with (int)Radar.transform.rotation.eulerAngles.z. That cast truncates, so it matches only when the angle is at or just above a whole stop, within one degree above it. The tweens use easeOutBack, and Unity hands back euler angles as floats that need not land exactly on the target. A value like 29.9998 truncates to 29. A value just below a full turn, such as 359.9997, truncates to 359. In both cases neither Update nor the click handler finds a matching branch, and the input is silently dropped.

I'll replace each comparison with Mathf.RoundToInt of the angle, taken modulo 360. Rounding gives a symmetric window of half a degree around each stop. The modulo is needed because an angle just under 360 rounds to 360, which should count as 0. I could instead compare against a tolerance with Mathf.Approximately or DeltaAngle. But the code is built as integer equality against fixed stops, so rounding keeps every branch shape and target unchanged. The tween targets and durations stay the same: 0.4, 0.6 and 0.8 seconds back to 0.

The same truncating check appears in OnClickSettings, OnClickQuit, OnClickPlayGame, OnClickCredits, MusicOnOffButton and ExitButton. All of them need the identical fix so the dial behaves the same everywhere. The comments that describe truncation must also change to describe rounding. A test should set the radar's z rotation to values just below and just above each stop, including near 360, and confirm the expected branch runs. It should also confirm that an angle about one degree off matches nothing.